In UI_Controller's spawn-point selection, the local names are unclear. The array of ChooserMat objects is called `carOnScene` even though it holds many cars. The flag `isGood` does not say what it means, which is that the candidate spawn point has no car within the minimum distance. Rename them so the logic reads plainly, and keep the behavior exactly the same.

The spawn logic collects every ChooserMat with FindObjectsOfType and walks the spawn point's children. It takes the first child that has no car closer than minDis (10 units). If every point is blocked, pos and rot are left at the last child. The inner loop sets the flag to false and breaks when any car is within minDis, and sets it back to true otherwise. When no cars exist, the loop never runs and the flag keeps its initial true, so the first child wins. The names hide this. `carOnScene` is singular for a collection, and `isGood` says nothing about why a point is acceptable. I rename them to `carsOnScene` and `isFree`, which is the wording other cleanup around the project follows: plural for arrays, and names that describe the meaning.

This is a pure rename, so I leave the comparison, the break, the minDis value and the fallback behavior alone. I do not touch the redundant else branch either. The comment that mentions the flag must use the new name. Both variables are local, so nothing else in the file or project refers to them. A check should confirm that the first free child is still chosen, that the first child is used when no cars are present, and that the last child is used when all points are blocked.